Two sync problems in the desktop window. First, while polling for pairing, any failure other than an "expired" one silently ends the polling, so a transient network hiccup leaves the user waiting on a code that is no longer checked. Second, when the server has no snapshot yet, local edits that were never pushed get wiped. Both should be fixed.

PollPairingAsync loops every three seconds for up to 100 attempts and catches only exceptions whose message contains "expired". Any other exception escapes, and because the caller discards the task, polling quietly dies. I'll add a general catch after the expired one. It shows "Pairing issue: …" in PairStatusText through the Dispatcher and lets the loop continue, so a temporary failure costs one attempt instead of the whole session. Cancellation still ends the loop the way it does now. I'll update the doc comment to match.

In the sync path, when GetSnapshotAsync returns no "snapshot" object, _backup is reset to EmptyBackup(). That throws away local changes that never reached the server. I'll keep _backup when _hasUnpushedChanges is set and _backup is non-null, and fall back to EmptyBackup() otherwise. Revision still resets to 0, and the later push should upload the kept data. That push path probably needs a look. Tests should pin down that polling survives a non-expired error and that unpushed edits survive an empty remote snapshot.